"Find previous" in the find panel does not search backwards: from a caret in mid-text it does not land on the earlier occurrence. When nothing is found and the user agrees to wrap, the search should restart from the very end of the text. It should find the match before the caret, as the button promises.

In Precedente, the flags passed to the search start as Tern.SEARCHREPLACE_NORMAL, with the case and whole-word bits added when those boxes are checked. Nothing sets a direction, so the "previous" search probably runs forward just like the "next" one. It then finds an occurrence after the caret instead of the one before it. The fix is to put Tern.SEARCHREPLACE_UP into the base flags. This keeps the direction tied to the method itself, independent of the checkbox options. The wrap-around path also looks wrong. When the user answers Yes to Stringhe.TestoNonTrovatoFine, the caret moves to tern.GetTerBuffer().Length and Precedente runs again. The buffer length is probably not the same as the visible text length, so the caret may not land at the true end. I use tern.TextLength instead.

A test should pin down the basic case. With text "abc uno abc due abc" and the caret at 8, searching "abc" backwards must leave the caret at 0, the first match, and not at a later one. I still need to check that TerGetCaretPos reports the match start after a backward search.